The number-filter form looks complete but almost nothing on it responds. Clicking the filter button, copy or clear does nothing. Ticking the 4-star or 5-star option does not show or hide its panels. The 全 and 清 buttons on each panel do not tick or untick that panel's boxes. The right-click menu on the result box does nothing, and the custom close and minimize buttons on the title bar do nothing either. Every control on the form should do what its label says, so the form can be used without touching the code.

Today the form's code defines Button1_Click, tsbstar4_CheckedChanged, Button2_Click and btnSave_Click, but none of them has a Handles clause. I don't see any other place that hooks them up, so clicking the controls probably never reaches them. This partial class also has no constructor of its own. I need to check that the designer half doesn't already declare Sub New, but if it doesn't, I want an explicit constructor here that calls InitializeComponent. That way the controls exist before any of the wiring matters. Several controls have no handler at all: the per-panel 全 and 清 buttons, the cut, copy, paste and select-all items of the cms2 context menu, and the ibtClose and ibgMin buttons.

I'll wire the handlers with Handles clauses rather than AddHandler calls in the constructor. The controls are designer fields, so they are probably declared WithEvents, and Handles keeps each method's triggers right next to the method. tsbstar4_CheckedChanged already reads both cbxstar4.Checked and cbxstar5.Checked, so a single method handling both CheckedChanged events is correct. Button2_Click belongs to btnCopy, not to a control named Button2. The method names don't match the control names, so I'll pick each target control by what the method does, not by its name.

For 全 and 清, I don't want 28 near-identical handlers. Each button sits inside the panel it controls, so one helper can walk the sender's Parent.Controls and set Checked on every CheckBox. Then one handler for ticking and one for unticking each list their 14 buttons. The names are irregular: btnDanAll and btnDanQin, btn1all and btn1qing, btn2all, then Button6 to Button28. The odd-numbered buttons go with 全 and the even-numbered with 清, and Button6 appears to be the partner of btn2all. I need to check each button's label in the designer before committing the lists. A button listed under the wrong handler would silently do the opposite of its label.

The helper assumes the button and its check boxes share a parent. If a panel nests its boxes in an inner container, nothing gets ticked, so every panel needs a look. Setting Checked in bulk also fires CheckedChanged on each box whose state actually changes. If cbxstar4 or cbxstar5 ever shares a panel with one of these buttons, the visibility handler will run too. That is harmless, but worth knowing. Hidden panels keep their ticks, which matches the existing note that the filter loop checks the mode separately.

The context-menu handlers cast cms2.SourceControl to RichTextBox. That only holds while cms2 is attached to RichTextBox controls, so I need to confirm that assignment. Cut and copy do nothing when SelectedText is empty. Paste only runs when the clipboard contains text, so pasting an image or nothing is skipped instead of inserting something odd. Select-all needs no guard. The close button just calls Me.Close, and minimize sets WindowState to Minimized. These custom buttons are probably there because the form has no system caption.

A test should cover the following. Clicking the filter button runs the duplicate-text check and the filter. Toggling each star check box shows and hides pl5 and plhezhi4. Copy and clear act on RichTextBox1, and clear leaves lblnum alone. Each 全 and 清 button changes only its own panel's boxes. The context menu behaves correctly with and without a selection and with a non-text clipboard. Minimize and close work.